The shared class library and its sibling assemblies now go by the IXVINOR prefix instead of MG2S. MasterDataDefinition still calls the old MG2S_ClassLib to encrypt and decrypt the SAP and FTP passwords, so it will not build against the renamed libraries. It needs to use the renamed library, and stored passwords must keep round-tripping as before.

Today the Sap_Pass and Ftp_Server_Pass properties in MasterDataDefinition go through MG2S_ClassLib.Objets. The getters call StrDecrypt on DB_PASS or FTPPASS with an empty key and False. The setters call StrCrypt with the "YOUR_ENCRYPTION_KEY" string. The other modules in the project are moving their imports and fully-qualified references from the MG2S_ClassLib, MG2S_SBOClass and MG2S_ZIP names to IXVINOR names. If this class keeps fully-qualified MG2S references, it breaks the build once the old assembly reference is gone. I am only swapping the namespace qualifier. I could add an Imports line and call StrCrypt and StrDecrypt unqualified, but the other files keep the explicit qualified form, and keeping it here makes the rename a plain text substitution. The arguments stay exactly as they are: the key string, the empty key on decrypt and the False flag.

The risk is data compatibility. Passwords already saved were encrypted by the old library. I am assuming the renamed Objets keeps the same StrCrypt and StrDecrypt behaviour, and that still needs a check. A test should set a password through each property and read it back. It should also decrypt a value that was stored before the rename. I also still need to search the rest of this partial class and the project for any leftover MG2S references.